The code that loads and saves the subimage data file names its file streams `monitor`, both the StreamReader used when loading an existing data file and the StreamWriter in SaveSubsetData. The name says nothing about what the objects do and makes the file handling harder to follow. The streams should have names that say whether they read or write, with behaviour left exactly as it is.

When an image already has a subimages data file, the load path opens it with a StreamReader held in a local called `monitor`. It clears subsetData, reads lines until ReadLine returns null or `i` reaches subsetData.Length, splits each line on ':' and fills the records, then closes the stream. SaveSubsetData also uses a local named `monitor`, this time a StreamWriter. It joins name, x, y, w and h with ":" for each entry, echoes each line to the console, writes it out and closes the stream. Giving one name to a reader in one method and a writer in another hides the direction of the I/O, and "monitor" suggests watching rather than file access. I'll rename them `reader` and `writer`.

This is a rename of locals only. Each name lives inside its own method, so no other code can depend on it. I'm keeping this separate from other things I notice, like the streams not being wrapped in using blocks and SaveSubsetData printing "Finished loading in data" after a save, so that behaviour doesn't change. Nothing new needs testing. A round trip that saves subset data and loads it back should give identical records, both before and after the rename.